In the pause menu, the steps that finish a close (re-enabling the gates, hiding the dots and letting the main button open the menu again) exist twice. One copy sits in HideMenu's brightening callback. The other sits in the restart path, for restarts into the tutorial or overview, where that callback never fires. The two copies can drift apart, and a later fix to one could easily miss the other and leave the menu stuck closed or the gates frozen. Both paths should always finish a close the same way, with no change in behaviour.

Right now HideMenu hands gameplayManager.Brighten a callback. When brightening ends, that callback unpauses the game if needed, enables every gate in objectManager.Gates, turns off the dots renderer and adds OnMenuOpenClicked back to mainButtonClick.OnClicked. The restart branch calls HideMenu(true) and then gameManager.RestartGame(true, true). If the state afterwards is not STATE_PLAY, that branch repeats the same three steps by hand. The comment there explains why: the darkening for the tutorial or overview drops HideMenu's listener before the cut brightening reports back. So the close tail lives in two places that only agree by convention.

I'll move those three steps into one private method, OnMenuHidden, and call it from both places. The unpause and the debug log stay inside the callback. They are not part of what the restart path needs, and only the gates, dots and open handler were duplicated. I'm not making the restart path call the whole callback, or re-subscribing to Brighten, because the comment says the listener is gone in that case. Either choice would also risk unpausing twice.

The key edge case is subscribing OnMenuOpenClicked twice. Before and after this change, that is avoided only if the brightening callback and the restart branch never both run for one close. I'll keep the STATE_PLAY guard exactly as it is. A test should check two things. First, that a normal close and a restart into the tutorial each leave gates enabled and dots hidden. Second, that one click then opens the menu exactly once.